The AI analysis image control and the USB convex probe image control each carry their own identical copy of the probe handling. That covers connecting, grabbing frames, freezing and releasing through the Healson probe SDK, plus the IsUSBHealsonProbe property and the m_mthCaptrueSwitch entry point. A fix to one copy can easily miss the other, so the two controls could drift apart in how they talk to the probe. I want one shared implementation of this probe behaviour that both controls use. Callers should see no difference: the same public members and the same results.

Right now clsUcl_AIAnalysisImageBox derives straight from clsUcl_ImageBoxBase. It keeps a private m_lngProbe handle and overrides m_blnOpenDevice, m_blnGrabFrame, m_mthFreezeDevice and m_mthCloseDevice with calls to HealsonProbeSDK: InitHealsonProbe defaults the model to "OEM" and uses FRAME_WIDTH and FRAME_HEIGHT, then CaptureFrameFromProbe, FreezeHealsonProbe and ReleaseHealsonProbe. It also exposes IsUSBHealsonProbe and a m_mthCaptrueSwitch that forwards to m_mthCaptrueToggle. clsUcl_USBConvexProbeImageBox contains the same members word for word. One real difference between the two controls is the inference engine: OpenVINO with two alternating instances in one, PyTorch in the other.

I plan to put an abstract intermediate class between clsUcl_ImageBoxBase and these two controls. It will own the probe handle and the four device overrides, and it will pass the video-card flag and storage name through to the base constructor. Moving the code up into clsUcl_ImageBoxBase is the other option, but the comments suggest that class covers more than probe sources (it has a video card detection flag). Putting probe SDK calls there would force them onto every image box. Using composition, with a probe helper object, would still leave four forwarding overrides in each control, so inheritance is the cleaner fit here.

Both controls then derive from the new class and drop their copies. The AI control keeps its engine array, instance index and per-instance _DataStorages. m_lngProbe becomes private to the new base, which is fine only if nothing in the subclasses reads it; I still need to confirm that. A test should check that m_mthCaptrueSwitch on either control still opens, freezes and releases the probe, that a null model still becomes "OEM", and that IsUSBHealsonProbe is still reachable from existing callers.